Explanations of S&P capital rows whose category mentions non-life risk currently cite the life risk regulation, and for a liability with several interest rate rows, only the first row's steps appear in the explanation. Non-life rows should cite the non-life reference, and every interest rate row should contribute its steps.

The regulation reference for a row comes from a switch on `row.Category`. The arms are tried in order, and the life arm tests `Contains("life", OrdinalIgnoreCase)`. Any "Non-life …" category matches it and gets `Regulation.SandP.LifeRisk`. I'm adding an arm for "non-life" that maps to `Regulation.SandP.NonLifeRisk`. It has to sit before the life arm, or it never fires. Putting it there leaves "Credit risk" and the real life categories resolving as they do now.

The interest loop has a subtler bug. The comment says every interest rate row writes its steps and only the first result becomes the headline. But `first ??= InterestSteps(...)` evaluates its right side only while `first` is null, so rows after the first never call `InterestSteps` and their "ir1", "ir2"… steps are never written. I'll call `InterestSteps` unconditionally into a local and then apply `??=` to that local. Tests should check that a "Non-life" category gets the non-life reference and "Life" still gets life. They should also check that a liability with two or more rates records steps under every `ir{k}` prefix while the headline still comes from row 0.